The MyWork controls still live under the old BralaTro namespaces, while some shared pieces are already under MyData. The naming is split across two roots. Move this host control, and the things it references, to the MyData root so the codebase uses one consistent namespace and references resolve against the renamed components.

This control sits in BralaTro.MyWork.Controls. It imports BralaTro.Components.GIS, Search and Services, plus BralaTro.MyWork.Entity.XPO. InitializeComponent creates the child CustomerRequestListViewUserControl using a fully qualified BralaTro.MyWork.Controls name. The components it depends on are moving to MyData.* names, so every using directive, the namespace declaration, and that designer-written qualified name all have to follow. If I leave the qualified name alone, the build breaks even after the usings are fixed. I could drop the qualification instead, but I'll keep the designer's fully qualified form under the new root so the designer stays happy.

Other files need the same treatment: call-center controls, aggregate view, inspection controls. Some have qualified property types like IAssetSearchService. Identifiers such as IBralaTroPackageDescriptor keep their names; only namespaces move. The check that matters is that the solution compiles and the forms open in the designer with their child controls still wired up.